The loading code in the UniqueMint data access layer uses two private helper classes and a local variable with cryptic abbreviated names, FeRef and Fe (the instance is named fe). Their names do not say what they hold, so anyone reading the load path, and especially HandleObject, has to work backwards from the properties to understand them. I would like these helpers, and the variables and parameters that refer to them, renamed so the names describe their role: the outgoing references recorded per element, and the shared state used while loading. Behaviour must stay exactly the same.

Today the load routine builds two kinds of helper objects. The first, FeRef, holds an OwnerReference of type IntermediateReference plus a set of RemainingReferences. It also has a shared static Empty instance. The routine fills a Dictionary<Identifier, FeRef> keyed by reference.Source, creating a new FeRef on first use. The second, Fe, bundles the IObjectStore, the TreeElements map from Identifier to ObjectId, AllOutgoingReferences, AllIds, owner references and Roots. It is built once as the local `fe` and passed to HandleObject for each object whose owners are already handled. HandleObject gathers the owners' ObjectIds and looks up the object's outgoing references, falling back to FeRef.Empty. It then builds a ModelEntry, records it in TreeElements and the object store, and adds it to Roots if there is no owner reference or the owner is outside AllIds.

None of this is wrong. The problem is only the names. "Fe" and "FeRef" tell the reader nothing, and it is unclear what the abbreviation was meant to stand for. FeRef is really the set of references going out from one element, so I will call it ElementReferences. Fe is the bag of mutable state shared across the load, so I will call it LoadState, and the local and the parameter become loadState to match.

I could split LoadState into separate parameters for HandleObject, or turn the class into a record. Either would change more than the naming problem needs, and passing one state object is perfectly fine as it is. A rename keeps the change mechanical and easy to review. Both classes are private and nested, so nothing outside this file can depend on the old names. I will still do a search to confirm that no other reference to FeRef or Fe exists in the file before I finish.

The rename has to cover every use. That means the class declarations, the static Empty property and its initializer, and the AllOutgoingReferences property type. It also means the local dictionary allOutgoingReferences and the `new FeRef()` in the reference loop. Then come the object initializer that builds the state, the call inside the foreach over objectsWithHandledOwners, and the HandleObject signature and body. I will keep the local names ownerRef and outGoingReferences as they are. They are not confusing, and leaving them alone keeps the change focused. The existing comment about roots being re-linked under the dummy owner still holds, because the condition it describes does not change.

One edge case deserves a moment's thought, and that is the shared Empty instance. HandleObject only reads OwnerReference and RemainingReferences from it and never changes them, so the rename leaves that sharing exactly as it is. The progress reporting with Interlocked.Increment, the handling of handledObjects and unhandledObjects, and the roots ordering in the SortedSet are all untouched too.

Since behaviour should not change at all, the tests I want are regression tests. Reading a model should give the same commit ObjectId as before, for a small model with owned elements, for elements whose owner lies outside the loaded ids, and for elements with no outgoing references, which is the path that falls back to Empty. If equivalent tests already exist, a clean build and passing runs of them are enough. Otherwise I will add one that pins down the commit id for a fixed input.